The settlement mode master does not let anyone remove the 'Cash' mode. Clicking REMOVE on that row only shows the "CASH MODE CAN'T BE REMOVED" tooltip and keeps the row, even though every other mode can be deleted. 'Cash' should be an ordinary entry in the list. Users should be able to remove it with the same REMOVE action as any other mode, so the master behaves the same for every mode.

Today `dgvSETTMODE_CellContentClick` handles a click in column 4 by reading the code from cell 0. If that code is exactly "Cash" (a case-sensitive `Equals`), it sets the tooltip title to "CASH" and shows the refusal message. Otherwise it runs the parameterised delete against PCSNP_SETTLEMENTMASTER and then refreshes through `BINDSETTMODE` and `BINDDGVSETTMODE`. The special case rests on the inline comment and the class summary, which say the receipt and payment vouchers and the cash book compare 'Cash' by name. Before I drop the guard, I still need to check those screens for any literal "Cash" comparison, so that removing the row doesn't quietly break them. I could make the protection data-driven, for example with a flag column like LockInfo. But the request is for 'Cash' to be an ordinary mode, so the simplest faithful fix is to delete the branch and let every code go through the same delete path.

With the branch gone, the delete and rebind code moves up one level unchanged. The comment about name comparison goes, and so does the summary sentence saying 'Cash' stays, because both would now be wrong. The part of the existing test that clicks REMOVE on the 'Cash' row and expects the "CASH" tooltip and one remaining row has to go. Its test name should also drop "CashStays". The empty-code and duplicate-code checks in that test stay as they are. A useful test would click REMOVE on 'Cash' and assert that the row count for that code drops to zero.